The installer looks for the 01_EXTENSION and 02_APO folders only in the application's base directory and installs from there. It ignores the base folder the program already works out. It should find and install both components from that same base folder, so packages laid out there are found and installed.

Right now the existence check and both InstallComponent calls on CmApoDriverSetup.SetupComponent each build their path from System.AppDomain.CurrentDomain.BaseDirectory. The method already has a baseFolder variable that is probably meant to be the package root. Because these calls skip it, the installer can check and install from one place while the rest of the program assumes another. I'll build all four paths from baseFolder: the two in the Directory.Exists condition and the "Extension" and "APO" installs. That way the check and the install can't point at different places. Changing only one of them would bring back that split.

The paths are joined by plain string concatenation, so baseFolder must end with a directory separator, as BaseDirectory does. I need to check how baseFolder is assigned before relying on that, or else switch to Path.Combine. A test should put both folders under a baseFolder that differs from the executable's directory. It should confirm that both components install, and that the else branch runs when either folder is missing there.